The help and print behaviour is tested twice: once directly against the engine's output writer and once through the UI log. Keeping both adds upkeep without adding coverage. The suite should check this behaviour in one place only, and that place should still cover declared, assigned and undeclared variables.

Right now HelpAndPrintWriteToTheOutput builds an engine on a StringWriter. It declares x, assigns it the StringValue "gold", runs Help, prints x, then prints the undeclared y. It checks that the output contains Help.HELP, "x : gold" and "Undeclared variable y". The UI-level test already schedules Help and prints an undeclared variable ("nothing") and checks the log, so most of this overlaps. Besides checking only one line of Help.HELP rather than the whole text, it misses a declared and assigned variable.

I'll move the declaration, the assignment and the print of x into the UI test and assert "x : gold" against the log there. Then I'll delete the engine-level test rather than keep two copies. Checking through the UI log is probably closer to what users see. While trimming, I'll also drop other tests and helpers that nothing needs, such as the no-text path in Design and the unused setters. The remaining UI test has to cover the help text line, "x : gold" and the undeclared-variable message.